Building a wave format object still contains leftovers. It casts the input's object to PackageWaveObject and reads SampleData into a local, and nothing uses either. It also applies a redundant double cast to the headroom value. Clean these up so the builder reads clearly and does no pointless work, with no change in behavior.

The method that returns a new PackageWaveFormatObject starts by casting inputFile.Object to PackageWaveObject and pulling SampleData into a local of type Solvitra.Audio.Data.WaveSample. Neither local is read anywhere in the initializer. The cast uses "as", so it can't throw, but the SampleData access would throw if the object isn't a PackageWaveObject. Removing the locals drops that possible failure as well as the dead code. That is probably fine, since the result never depends on the sample data, but I should check that no caller relies on the exception.

For Headroom, GetValue is called with a 0.0d default, so it presumably already returns a double. The explicit (double) cast is then a no-op, and I can remove it while keeping the multiply by 100 and the ushort cast. FirstPeakSample uses the same pattern without the extra cast, which supports this. Even so, I should confirm that GetValue's generic inference gives a double. A test should check that Headroom and the other properties are unchanged for a sample input.